The SavesInsertsUpdatesAndDeletes test seeds DesktopFolders with a LastAlterDate that carries seconds and milliseconds, which the stored column probably cannot hold exactly. The seed should use a value the database keeps unchanged, so the test checks save behaviour and not timestamp rounding.

Right now the test inserts folder 1 with LastAlterDate '2026-01-02 03:04:05.123' and folder 2 with NULL, loads them through TestDatabase.Load into Access.Tables.DesktopFolders, then adds, updates and deletes rows. My guess is that LastAlterDate has coarser precision than the literal, maybe minutes. If so, the database truncates or rounds the value, and the row that comes back no longer matches what the test wrote. That can trip any comparison against the seeded value, and possibly the update path if the sync layer uses the old value to detect concurrent changes. I still need to check the column type to confirm this.

I would rather change the seed than loosen the assertions or alter the schema. The schema should stay as the application uses it, and fuzzy date comparisons could hide real bugs. So I'll seed '2026-01-02 03:04', which has no sub-minute part to lose. Folder 2 keeps its NULL date, so the null case is still covered. The test should still show that the loaded date equals the seeded value exactly, and that the inserts, updates and deletes all save.